The PurchaseOrder query methods, like the Estimate and SalesOrder ones, take a qbPaidStatus argument whose "no filter" value goes by a different name in each place: qbIgnore, qbAll, _pstAll or qbPaidStatusAll. Callers can't rely on one spelling, and the different spellings won't all compile against a single enum. I want every query method that accepts a paid status to use qbPaidStatus.All as its default and as its "send nothing" value. Default behaviour must not change: with no paid status given, the request still carries no PaidStatus element.

In this part of PurchaseOrders, GetAllPurchaseOrder and GetPurchaseOrderByRefNumbers both default PaidStatus to qbPaidStatus.qbIgnore. Each checks for that value while building the request. When it matches, no PaidStatus element is written. Any other value is turned into an XML tag through gEnum.GetQBEnumByEnumType(EnumType.qbPaidStatus).GetEnumXMLtagByCode. The other query files treat the same idea as qbAll, _pstAll or qbPaidStatusAll. So the "no filter" sentinel has several names across the partial classes that share one qbPaidStatus type. That is the real problem: either the enum carries redundant aliases, or some of those references don't resolve at all. I'm settling on a single member, All, for all of them.

The fix here is mechanical but has to be complete. The optional default in both signatures and the comparison in both request builders move to qbPaidStatus.All. The comment above the GetAllPurchaseOrder check should name All rather than qbIgnore, so it stays accurate. I'm keeping the guard's structure, If Not ... = ..., rather than rewriting it as <> like the other files. Only the sentinel name is at issue, and both forms give the same result. I'd also rather not add a compatibility alias for the old names. Keeping qbIgnore alongside All would leave the inconsistency in place for the next person.

The same rename runs through the Estimates date-range queries, the PurchaseOrder account-filter queries and the SalesOrder entity queries. In SalesOrders the lookup also needs to use EnumType.qbPaidStatus like the PurchaseOrders files. The enum definition itself needs a look, along with any caller in the project that still passes one of the old names explicitly. A leftover comment in the account-filter file still says qbAll and should probably be brought in line too.

The behaviour that matters is that the sentinel is never sent. If All somehow reached GetEnumXMLtagByCode, the lookup could return an empty or wrong tag, so the guard must compare against exactly the value used as the default. A test should call GetAllPurchaseOrder and GetPurchaseOrderByRefNumbers without a PaidStatus argument and assert the built PurchaseOrderQuery has no PaidStatus element. It should pass a non-All value and assert that the element appears with the tag from the enum table. The same check is worth repeating for one Estimate and one SalesOrder method to confirm they agree.